When the form first opens, moving the mouse over it before any click does not behave as idle hovering. The edge logic acts as though a button were already held, so the form can react wrongly until the first mouse release. The caption buttons (lock, icon, minimize, maximize, close) also start with no normal, hover, pressed or disabled images, in either image set. The form should start in the idle hover state, and every caption button should have its full image set from the moment it loads.

In `Form1_MouseMove`, `Mpoint.X = -2` means no press is active, and only then does a move just pick the resize cursor. `MouseUp` sets that value, but nothing sets it beforehand. `Mpoint` is declared as a plain `Point`, so it starts at (0,0). Until the first `MouseUp`, every move that passes the Normal-state and `MaximizeBox` check skips the cursor-picking branch and runs the press path against a bogus origin. I could add a separate "pressed" flag, but the code already uses -2 as its sentinel throughout. Initializing the field to (-2,-2) fixes the start state without adding new state, and I'll update the comment to say the value starts that way. The move handler only tests X, but setting both coordinates keeps the two consistent.

The load routine places `Ctrbox` but never fills `UB` or `ICM`, and never gives the `OButton`s their images. I'll build `UB` from the five caption buttons and `ICM` as a two-row table: the `ICM0`–`ICM3` set and the `ICMs0`–`ICMs3` set. Then, for each button, I'll call `GetImg` eight times, keyed by `b.Tag`. States 0 to 3 (normal, hover, down, disabled) with set 0 fill the plain images, and the same states with set 1 fill the `S` images. I still need to confirm two things: that `GetImg` takes its target ByRef so the property is written back, and that each button's `Tag` is a valid index for it.

Tests should check two things. Hovering near an edge before any click only changes the cursor and does not resize the form. Every caption button shows all eight images at load.